The forms control interfaces have gaps. A recurring list cannot tell which element panel holds a given control. Form mappings have no abstraction for their thread data. A confirmation interface that nothing relies on still clutters the file. List controls and form mappings need these to work with the new data structures.

In this interfaces file, ISupportDynamicConfirmation declares only IsSupportedDynamicConfirmation. IRecurringListControl is an empty marker, so a caller holding a control inside a list element cannot find the element panel it belongs to. I am removing the confirmation interface. I still need to search the project for implementers and usages of ISupportDynamicConfirmation and IsSupportedDynamicConfirmation before deleting it, because I do not yet know what depends on it. I am giving IRecurringListControl a member, GetBasePanelControlUniqueID, that takes a control's unique id and returns the unique id of the element panel holding it. I keep it as a method on the existing interface rather than a property or a separate interface, so current list implementations only have to add it.

For mappings, I am adding an empty IFormsMappingThreadData that extends VTS2's IMappingThreadData. Forms code can then depend on a form-specific marker instead of the VTS2 type directly. Other files are also gaining schema-object, path-resolver and schema-merger plumbing. Every implementer of IRecurringListControl has to implement the new method. A test should check that, for a control inside the nth element, the method returns that element's panel id. It should also cover the case where the id belongs to no element.